The UI forms still reference the retired v2 data-access layer and several old interop and language assemblies. The forms should build against the v5 schemas and the current libraries alone, so the project can stop shipping the obsolete dependencies.

In this form the using block still pulls in SkSelectPanel, SkyWay.Langauage, SkyWay.Lang, SkyWay.Langauage.Local, Pelbeza.Interop.Panel and Interop.SKCOLib. It also imports SyreLix.Dal.v2.Schemas and SyreLix.Dal.v2.Queries. The sibling forms are being moved to SyreLix.Dal.v5.Schemas, with BrasaNo taking over the panel interop role; one of them now aliases SkInteropPanel to BrasaNo. As long as this file imports the v2 and SkyWay namespaces, those references cannot be dropped from the project.

My plan is to replace the v2 schema import with v5, delete the legacy imports, and keep BrasaNo, FarPoint and SyreLix.Utility/Shared. I'm not adding shims or aliases for the old namespaces, because that would keep the dead assemblies alive. The file's body still needs a look, since any type that only exists in the Queries namespace or in SkyWay's language classes has to be moved to v5 or to clsLang. Since these are namespace-level moves, the compiler is the main test. After that, the form should open and bind its data as before.